The numeric settings (TargetActivity, TargetCycleTime, MaintenanceRequirement, MaintenanceInterval and StartingCycleCount) can be changed through their properties, but those changes are lost when the settings are saved. WriteAllSettingsData still puts back whatever text was last read from the sheet. A caller who changes the target cycle time and then writes the settings file sees the old value in the workbook. Assigning any of these properties should change what gets written, so that the settings sheet matches the values the program holds.

Each numeric setting lives in two fields: the raw cell text, such as m_strTargetCycleTime, and a parsed value, such as m_dblTargetCycleTime or m_iMaintenanceInterval. Reading the sheet fills both. WriteAllSettingsData writes only the string copies, through ExcelFunctions.WriteStringToSingleCell. The public setters touch only the parsed field. So any value assigned through TargetActivity, TargetCycleTime, MaintenanceRequirement, MaintenanceInterval or StartingCycleCount never reaches the workbook. The comments even say this: setting changes only the double and not the text. That explains the bug, but it is not a reason to keep it.

I can see two fixes. One is to have WriteAllSettingsData format the parsed fields at write time and stop using the strings. That would change what an untouched setting looks like after a round trip, because the cell text would be replaced by a reformatted number even when nobody changed it. The other fix keeps the write path as it is and has each setter also refresh its string copy with value.ToString(). Values nobody assigns are still written back byte-for-byte as read, and assigned values win. I prefer the second. It is local to the properties and leaves the read path and the write routine alone.

The edge cases are about formatting. For doubles, ToString() uses the current culture, so on a machine with a comma decimal separator the cell text gets a comma. It is probably worth checking whether the read side parses with the same culture so that a round trip agrees. Integers have no such issue. Assigning a value equal to the current one still replaces the original text with its ToString() form, which may differ in form, for example trailing zeros. That seems acceptable. The property and field comments need rewording to say that setters now fill both copies. So does the comment in WriteAllSettingsData, because the strings now hold either the text last read or the text last set.

A test should open a workbook, set each numeric property through the property itself, and call WriteAllSettingsData. It should then read the cells back and check that they hold the new values, not the template's. StartingCycleCount belongs in that test too, since it is written alongside the others. It would also be worth confirming that a setting left unassigned keeps its original cell text.